The return type of the license service's feature-edition lookup has been renamed, but the generic-file warehouse code still compares against the old enum name, `EditionRestrictionLevel`. The warehouse store lookups and the upload check no longer build. They should compile against the current type, and their behaviour when the result is `None` must stay exactly as it is.

In this class, both the single-store lookup and the all-stores lookup call `licenseService.GetFeatureEdition(EditionFeature.Warehouse, null)` and compare the result with `EditionRestrictionLevel.None`. Only in that case do they build a `RestRequest` and send it through `warehouseRequestClient`. The generic-file store's `NeedsWarehouseUpload` uses the same comparison. Now that the lookup returns `EditionCheckResult`, the old name no longer resolves, so these sites fail to compile.

The fix is a straight rename to `EditionCheckResult.None` at each site. The `None` member keeps its name, so the branch logic and everything inside the `try` blocks stay unchanged. I won't add a conversion helper or keep an alias for the old type, because that would only hide the rename. I still need to search the rest of the solution for leftover references to `EditionRestrictionLevel`, since other callers probably exist. A test should confirm that a `None` result still lets the store requests run, and that `NeedsWarehouseUpload` still returns whether `WarehouseStoreID` has a value.